In the Cursor class's one-time scale setup, two local variables have names that hide their meaning. `componentInParent` holds the parent PlaySceneHandler. `y` holds the line's on-screen width after scaling. Anyone reading the block has to work out what each value is. Rename them to say what they hold so the setup is easier to follow, with no change in behaviour.

The block guarded by `__setScale` runs once. It fetches the PlaySceneHandler from the parent chain and copies the local scale of the first centre transform onto `rtfmCursorDotParent`. If the board has lines, it also takes a LineObject, multiplies its first item's `sizeDelta.y` by that item's `lossyScale.y`, and stores the result in `Constants.PlayScene.LINE_LOSSY_SCALE_WIDTH`. The two line renderers then read that width. The handler is stored as `componentInParent` and the width as `y`. Those names describe how each value was obtained or which axis it came from, not what it is, so the block reads worse than it should.

I will rename them to `playSceneHandler` and `lineWidth`. Both are locals used only inside this block, so nothing outside the method refers to them and no other file needs to change. I am keeping the logic exactly as it is: the null check on `lineObject`, the indexing into index 0, and the fallback to the existing constant value when there are no lines. There is no behaviour to test beyond confirming the file still compiles, and that the cursor dot scale and line renderer widths come out the same as before.